In the excavate maze ranking UI, paging through rankings can get stuck: once a page request returns too few entries, or the list is rebuilt, later scrolls never load more. When the activity has ended, the bottom of the list is also placed wrongly. Ranking loads should resume correctly, and the ended-activity layout should stay stable.

The ranking UI uses isLoadingRanking to guard against overlapping page requests. In the paging check, when pageData already has fewer entries than getEachPageShowMax() * (rankingIndex + 1), the method returns early without clearing that flag. The UI then believes a load is still running and never asks for another page. The list rebuild that clears _dataList and fetches the subsection rank tool also leaves the flag as it was. So I reset isLoadingRanking to false in both places: when the early return skips the request, and when the data list is rebuilt. I prefer this to adding more guards around the flag, because the fix is simply to clear the state wherever a load is abandoned or restarted.

When IsActivityEnd is true, _posBottom is currently incremented by _gridHeight. Each refresh therefore pushes the bottom further down. I compute it from the fixed base instead, _posArr[0].y + 100 + _gridHeight, so repeated refreshes give the same value. A test should check that the position holds steady across several refreshes after the activity ends, and that scrolling still requests the next page after a short page or a rebuild.